Posting a Chinese medicine receipt from the Chinese tab does not mark that receipt as posted in the Chinese voucher records. It updates the Western receipt's state instead. Chinese receipts need their posted state recorded correctly, so the two kinds of stock entry stay consistent.

Right now the Chinese tab's confirm branch asks for confirmation and calls InChsStorage. Then, if GetInChsStorage(txtId.Text) returns no rows, it calls UpdateMdcInState, which is the same call the Western tab makes. The existing comment even says the two tabs make the same state call. That is the bug. The condition looks at the Chinese inbound data, but the state write probably goes to the Western voucher table, so the Chinese voucher is never marked posted. A Western voucher that happens to share the id could also be flipped by mistake.

I want a dedicated Chinese state update, UpdateMdcChsInState, on the facade, and whatever data layer sits behind it must also gain that method. The condition and the tree refresh afterwards stay as they are. A test should confirm the Chinese voucher's state changes once no pending Chinese rows remain, and that no Western voucher state changes.